The ladder stands near the middle of the night street at x = -10. It gets in the way of plain walking, so the distance stat test can only check a loose range. I want the ladder moved out near the left end of the street, and the distance test made exact and repeatable.

Right now NightScene places the Ladder at x = -10, between the obstacle at -15 and the open street. The distance test spawns the player at x = 30, holds Horizontal at -1 for 5 seconds, and then only asserts that distanceTravelled falls between 45 and 50. That walk crosses the middle of the street where the ladder sits, which is probably why the check had to stay loose. I am moving the ladder to x = -46, just inside the left wall at -50. The ladder test in PlayerTests spawns at the ladder's x, so it has to move from -10 to -46 as well, or it would start beside nothing.

For the distance test, I spawn at x = 10 and walk right instead. Running into the right wall at 50 gives a fixed stopping point, so the outcome no longer depends on how far five seconds of walking happens to get. I assert the final x as 49.2 to one decimal and distanceTravelled as exactly 39, which is about 49.2 − 10. That the stat comes out as 39 rather than 39.2 needs a look at how GameStats stores and rounds it. The path also crosses the Stairs at x = 44, so I need to confirm they don't change how far the player gets.